When the screen shows two identical lines, such as two like cards, and only one of them goes away or a second copy shows up, the change report stays silent. Duplicates need to count individually so the report reflects what actually changed on screen.

Right now changes() builds a HashSet from the previous screen (shown) and one from the current screen (now). It marks a line "- " when it is missing from the new set and "+ " when it is missing from the old set. Sets throw away multiplicity. If the screen goes from two copies of a card to one, both sides still contain that string, so nothing gets reported. The same happens when a second copy appears.

A multiset comparison fixes this, and removing from a list copy is the simplest way to do it. I copy now into a list, walk shown, and remove each line from the copy. Any line that fails to remove is gone. Then I do the mirror pass against a copy of shown to find the new lines. List.Remove drops only the first match, so each occurrence gets consumed once. That is quadratic, but screens are small, and a dictionary of counts would add code for no real gain. Reporting order stays the same as before: removals in shown order, then additions in now order.

Tests should cover going from two identical lines to one, which should give a single "- ", and going from one to two, which should give a single "+ ". Unchanged duplicates should give nothing. I'll also document that duplicates count twice.